The JSON serializer writes type names into everything it handles, not only the values stored in a data model. Type names should be written only for those values, so saved models still read back their original classes while all other serialized objects stay plain JSON.

Today JsonSerializor passes settings with TypeNameHandling.Auto to every SerializeObject and DeserializeObject call. DataPersistenceObjectModel needs this because its data dictionary holds values as object, and without a type name Json.NET reads them back as generic JSON tokens instead of the classes that were stored. But a global setting also applies to every other object the serializer touches. I want to move the rule onto the data property itself by setting ItemTypeNameHandling to Auto in its JsonProperty attribute. Then the serializer can drop its settings, and the type information lives with the one model that needs it. I also need to update the class comment so it no longer implies the serializer does this.

With Auto, primitives such as strings and numbers are still written as plain JSON, so integers probably come back as long, just as before. The item setting covers only the dictionary's direct values. Any object-typed field nested inside a stored class, or any other caller that relied on the global setting, needs a look. Older saves put $type on the dictionary items, so they should still load, but I should check that. A test should round-trip a model holding a custom class and get that same type back, and should confirm that serializing some unrelated object writes no $type.